The test suite groups its checks badly. Blocking is checked on its own in the health tests, and the kill zone and dash dodge sit with the movement tests. These should be covered by the scene-driven gameplay tests, and each test class summary should state what it covers.

In the health tests, BlockingStopsOnlyBlockableDamage sets up a bare PlayerHealthSystem with three health and calls SetBlocking(true). It checks that Normal damage is refused and fires OnHitBlocked, and that Unblockable damage still lands. The combat test already has the player blocking in the Dojo with a real Block animation. That is a better place to assert that Unblockable damage gets through and lowers health from 5 to 4 while the blocked count stays at 1. So I am dropping the isolated version, along with "blocking" in the J26 summary, so the header stays true.

The class then covers damage types, invincibility, healing and death. The remaining test, where Pure damage and death leave health at 0 with one death, needs no change. The kill-zone test leaves the movement tests and its J20 tag moves to the level tests. The combat test's block case should pin down that Unblockable damage still lands while blocking.